The item-type enumeration has been consolidated into one shared naming scheme, but the daily spin wheel screen still refers to the item names it used before. As a result the screen no longer matches the shared item definitions and cannot build against them. The wheel must keep working exactly as it does now. Each of the eight prizes should still stop at its own angle and show its own icon. The screen should identify those prizes by the same names the shop, inventory and in-game item code now use, so every screen agrees on what each item is.

The spin screen has two switches on the item id. The first decides where the wheel stops: each case sets left_to_stop_ with Random.Range using equal bounds, so each prize gets a fixed angle, 45 degrees apart from -25 to -340. The second picks the result sprite name. Both switch on BoneItemType members with names like BOX_RANDOM_BALL_3, BOMB_FIX_BALL, BOX_XP_80, BOMB_SCORE_X10 and BOMB_MORE_COINS. Those names come from an older, screen-specific vocabulary. Other parts of the client use yet other names for the same items: the shop uses POWER_RANDOM_BALL_FIRST, the room controller uses RANDOM_BALL, and the card cells use BIG_NUMBER_TWO. Now that the enum uses one set of names everywhere, these references no longer resolve.

The work here is a name mapping with no change in behaviour. The only risk is mapping an item to the wrong new member, because a wrong mapping would still compile. I rely on the Korean comments and the sprite names to pin down identity. 솔쏠이 and spin_item_randomball3 go to RANDOM_THREE. 쌕쌕이 and randomball2 go to RANDOM_TWO. 씰씰이 and randomball1 go to RANDOM_ONE. The xp box goes to DOUBLE_XP, and the coin item 돈쭐 goes to DOUBLE_COIN. The x10 score bomb with the Xball_bomb sprite goes to BOMB_X, and the plus-ball bomb 플플이 goes to BOMB_P. The required-ball bomb 필수볼 with fixball_bomb goes to BOMB_A. The card cell code supports that last choice, since it pairs BOMB_A with CellEffectType.INSERT_BOMB_A, the same slot its old BIG_NUMBER_TWO filled.

I could add a translation layer or keep aliases for the old names in the enum. That would leave two vocabularies in place, and removing that split is the whole point. The other screens are being moved straight onto the shared names, so this one should match them rather than stay a special case.

Edge cases: the enum also has INSTANT, which the room controller handles, but it has no slot on the wheel. Neither switch gets a case for it, and neither switch has a default. So a spin result for an item outside the eight keeps whatever left_to_stop_ and sprite name it had before. The renaming does not change that, and I am not touching it here. The angle values, the sprite strings and the comments all stay exactly as they are; only the case labels change. This file uses BoneItemType without the packet. prefix that other files use, so it probably imports that namespace already. That is worth confirming when it builds.

Beyond this file, the shop inventory counts, the room controller's item dispatch, and the card cell bomb effects all need the same renaming. The room-type comparisons also move to GAME_BAND and GAME_MAIN. Any remaining files that reference the old member names still need a search, because any one that is missed will break the build.

A test should feed each of the eight item ids into both the stop-angle routine and the sprite routine. It should check that each gets the same angle and sprite as before: for example, RANDOM_THREE gives -25 and spin_item_randomball3, and BOMB_P gives -340 and spin_item_plusball_bomb. It should also check that no two items share a slot. A swap between two bombs would only show up in the per-item angle and sprite check, since a swap still leaves every slot distinct.